The payee name control's InpID is a nullable int with a public setter. Callers must handle null and cast, and the property can be written from outside. I want InpID to be a read-only, non-nullable code that reports an empty entry as 0, so consumers get a plain int.

Today InpID returns null when gcNumItemCD.Value is null. Otherwise it returns the value run through WELSAVO.DB.Nz.Replace with 0 and ToInt32, plus a redundant cast. The setter writes straight into gcNumItemCD.Value. The ID-lookup property below it tests InpID for null before casting it and querying dsTorihikisaki.M取引先 by CD. I'll make InpID a get-only int that just returns Nz.Replace(gcNumItemCD.Value, 0).ToInt32(), and document that an empty entry yields 0. I'll keep the emptiness test in the lookup by checking gcNumItemCD.Value directly, not InpID == 0. That way an empty control still returns 0 without querying, and an explicitly typed 0 still goes to the lookup as before.

Dropping the setter and the nullable type breaks any caller that assigns InpID or compares it to null. I still need to search the project for those uses. The lookup still calls First() inside a try, so an unknown code behaves as it does now. A test should confirm that InpID is 0 when the field is empty and equals the typed code otherwise. It should also confirm the lookup returns 0 for an empty field and the matching M取引先 ID for a known code.